On the player screen, the add-skill button raises a skill level whenever that skill is below 10, even after every earned skill point is spent. Only the button being hidden stops this. A button still reachable in that state would let a player go past their earned points. Adding a skill should never spend more points than the player has earned.

Right now the click handler in PlayerScreenAddSkillButton checks only two things: currentSkillLevel < 10 and mouseDownStatus being false. The existing test shows Add Damage, Add Armor and Skill Point Alert are hidden once the points run out, so the hidden UI is the only guard. I'll add a third condition to the same if: the player's SkillPointsUsed pref must be below their SkillPointsEarned pref, both keyed by currentPlayerSelected. I'm not hiding the button harder, because any other way of reaching it, such as a stale activation or a test harness, would still bypass that.

The test should force the Armor Row's AddSkillButton active after the points are spent, press Add Armor, and check that player0SkillPointsUsed stays at 2. While I'm in the tests, I also want the stats screen's kill split covered. With 10 enemies killed, 7 by the player and 3 by the sidekick, it should read 7 ( 70% ) and 3 ( 30% ), checked after a short wait.